The Kagebunshin clones spawned for the ninja character carry no tag, so any other code that looks them up by tag cannot find them. Separately, selecting character 4 crashes when no super-effect object is assigned. Clones should be identifiable by tag, and selecting character 4 should work without a super effect.

When bunshinLimit clones are created, each Kagebunshin entry gets its name set to "KageBunshin" but keeps the prefab's tag. Lookups by tag, such as FindGameObjectsWithTag or CompareTag in collision handling, probably can't tell these clones apart from anything else. I'll set each clone's tag to "KageBunshin" right after Instantiate, matching the name. That tag has to exist in the project's tag manager, or the assignment will throw at runtime, so I need to check it is defined there. I prefer setting the tag per instance over editing BunshinPrefab because the name is already set the same way here.

In the character-setup branch for selectedChar == 4, SuperEfx.transform is used with no check. In scenes where SuperEfx is unassigned, this throws a NullReferenceException and the rest of the setup is skipped. Guarding it with a null check keeps the charAnim positioning and scaling as they are. Tests should confirm that clones carry the tag and that character 4 sets up cleanly when SuperEfx is null.